Running this report with neither the "in paper" nor the "in and out paper" option selected crashes instead of producing a result. It should return an empty report, because no voucher types were requested, rather than failing with an exception.

The code builds vchtypeWhere by appending comma-terminated voucher type codes. "34," is added for inPaper and "6," for inAndOutPaper. Then it strips the trailing comma with Remove(Length - 1). When neither flag is set the string is empty, so Remove gets -1 and throws. The existing comment even admits one flag must be set, but nothing enforces that. Making it a precondition in the UI would leave the report fragile. I'd rather handle the empty case here.

I also don't want to drop the filter, since that would return every voucher type. The string probably goes into an IN (...) list, so an empty list would be invalid SQL. Substituting "null" keeps the syntax valid, and since IN (null) matches nothing, the report comes back empty. I should check that the string really lands in an IN clause. Tests should cover each flag alone, both together (the comma handling must be unchanged), and neither, which must yield no rows and no exception.